Generating a client demat letter report crashes with a null reference error when the firm has no message text set up for the letter's detail or footer. This affects the client demat letter setup and close windows, and one more window type just before them. Firms that never configured those message codes cannot print the letter at all. The letter should still generate when a message entry is missing, with the detail or footer left empty in that case. When the entry exists, the letter should keep using the configured text exactly as it does now.

In this block I look up message entries from _lstLetterReportMessageSC by firm number and a fixed NCODE for each window type. The pairs are 13 and 14 for the first branch, 15 and 16 for ReportSetupClientDematLetter, and 32 and 33 for ReportCloseClientDematLetter. Each lookup uses FirstOrDefault, and the code then reads CCODEDATA straight off the result into CDetailsMsg or CFooterMsg on RptClientDematLetterParamSC. When no row matches the firm and code, FirstOrDefault returns null and reading the property throws. That is the crash: a firm with no configured message for a code cannot produce the letter.

The smallest fix is to use the null-conditional operator on each of the six reads. A missing entry then leaves CDetailsMsg or CFooterMsg null, and a present entry behaves exactly as before. I could instead use a guard clause or fall back to a default string such as an empty string. But the field being null is the honest state when nothing is configured, and the report side probably already copes with a null or empty message. I should still check how the report binds these two fields and confirm a null renders as blank instead of failing further down. If it does not, I would substitute an empty string. Throwing a descriptive error is another option, but it would still block printing, which is the problem I am trying to solve.

There are edge cases to keep in mind. If _lstLetterReportMessageSC itself is null, the Where call still throws; this change does not address that, and I should check where the list is loaded. Duplicate rows for the same firm and code keep the existing FirstOrDefault behaviour. A matching row whose CCODEDATA is null already yielded null before this change, so nothing changes there. Sibling methods in this class that follow the same lookup pattern may have the same weakness and deserve a look, though I am limiting this change to the three branches here.

A test should cover each of the three window types with the message list missing code 13, 15 or 32 and the matching footer code. It should assert that no exception is raised and that the affected message is null. A second case should include all six codes and confirm the configured text still lands in CDetailsMsg and CFooterMsg unchanged.